UpdateTrackGUI in TrackSelectionManager carries clutter. It has a local for the total track count that is never read, plus a one-letter alias for the current track index. The method should read more directly, while the level label and channel ident stay exactly as they are now.

Right now UpdateTrackGUI reads game.tracks.Length into totalTracks and never uses it. It also copies game.trackIndex into i, and i feeds two things. One is trackDisplayNumber, used for the "LEVEL " label, which gets an extra space for level 1. The other is the channelIdentSprites lookup. The unused local is noise, and the alias i hides the fact that the sprite array is indexed by trackIndex, which the comment says it must be. I'll drop both locals and use game.trackIndex directly in the two places. I won't keep a better-named local, because a field read twice doesn't need one.

Behaviour should not change. The label text and the sprite index come from the same value as before, and UpdateActionButtonAppearance is still called at the end. The one thing to check is that dropping the game.tracks.Length read is harmless, since it was a plain array length read with no side effects. A test should pin the label at track index 0, which has the extra space, and at a higher index, and confirm the sprite chosen matches channelIdentSprites[trackIndex].